The RT operation dispatcher ignores several operations that the UI and job control already send. PmOnline and PmOffline do not change the chamber's online flag. Create, delete and edit magazine requests do nothing. After a failed pre-process there is no way to recover the chamber, which means venting it, opening the lid and ending up back in Idle. All of these should take effect when requested.

The switch over RtOperation currently handles Manual and other modes by posting messages to PMEntity. PmOnline, PmOffline, CreateMagazine, DeleteMagazine, EditMagazine and the new RecoverProcessError have no case, so they fall through silently. The enum already lists the magazine and online names, and RecoverProcessError is being added to it alongside this. I'll follow the existing pattern. The online and offline cases post SetOnLineMode and SetOfflineMode to PMEntity and keep the bool result and the reason. The magazine cases call MagazineManager directly, because magazine data is not chamber state and doesn't belong in the PM state machine. For those cases args arrive as strings, so I parse the module with Enum.Parse, the indices with int.Parse and the flag with bool.Parse. A bad argument throws, and the existing catch around the switch should handle that; its exact behaviour still needs a look. The magazine calls leave b untouched, so they report whatever default b holds.

RecoverProcessError takes a recipe name. It loads that recipe through RecipeFileManager for module RT and posts it to PMEntity together with the name. PMEntity needs a RecoverProcessError message and the handling behind it; that probably lives elsewhere. Tests should pin down that PMC.IsOnlineMode toggles. They should check that deleting, creating and editing a LoadRobot magazine shows up both in DATA and in the serialized file. They should also check that recovery after a failed pre-process passes through PostProcess, opens the vent valve, raises the pressure and the lid, and returns to Idle.